In the bonus level, flying into an obstacle is meant to cost 2.5 s of bonus time and keep the run going. Today one hit keeps draining time, and the "unbeaten" achievement count keeps rising, while the ship stays in contact. A single collision should count exactly once.

Right now the collision handler checks FlagInsCrystal or FlagItemsInBag on the GameManager. If either is set, it takes 2.5 s off TimerForBonusLevel, calls AddStoreData(1) on the Unbeated achievement, and returns so the run does not end. Nothing stops the same obstacle from triggering this branch again while the ship is still touching it. So one crash can eat several chunks of bonus time and inflate the achievement count. The handler already has an invincibleTimer, so the simplest fix is to set it to 2 s in this branch. That gives a short grace period, and I don't need a separate per-obstacle record. I still need to check that invincibleTimer is actually checked before this branch and that it counts down elsewhere.

The test starts the game and removes LevelManager/Ball. It sets FlagInsCrystal and a 30 s timer, tilts into an obstacle, and waits 5. It should pin down that the timer is exactly 27.5, the stored achievement value at index 1 is 1, and the state is still Playing.